The GNSS controller on the main menu form and its accelerometer are reached through product-branded names, and the accelerometer member is misspelled ("Accelrometer"). Every settings and info screen that reads the rover or the pitch/roll sensor repeats these awkward names, which makes the code harder to read, search and extend. We want the controller and its accelerometer exposed under plain, correctly spelled, product-neutral names, with every caller switched over, including the sensor info screen. Nothing on screen should change: the same values, in the same rows, with the same formatting.

The sensor info screen refreshes its list box from the accelerometer on each update. It multiplies the filtered pitch and roll from GetPitchAngle and GetRollAngle, and the raw RawPitchAngle and RawRollAngle, by 57.295776 to turn radians into degrees. It writes AccX, AccY and AccZ and the gyro sums GyroXSum, GyroYSum and GyroZSum as they arrive, formatted with "F2". Then it calls DrawListBox. Every one of those reads goes through mainMenuForm.zalriViaGNSSController.zalriViaGNSSAccelrometer. The display logic is fine. The problem is the path: the names carry the product brand and a misspelling, and they appear across many screens.

I am renaming the controller on the main menu form to GnssController and its accelerometer member to gnssAccelerometer. After that, each call site just swaps the old path for the new one. I thought about keeping the old names as forwarding aliases so callers could move over gradually. That would leave two names for the same object, and the misspelled one would probably never go away, so I am changing every caller at once. I also thought about pulling the accelerometer into a local variable on this screen to cut the repetition. I am leaving that for now so the change stays a pure rename that is easy to review.

Other screens use the same path and need the same update. The GPS hardware screens read rover for the UMTS provider, signal strength, packet-switched status, power-good, NTRIP status, the Septentrio check and the two-SIM check. The sensor settings form calls SetAccStructs after changing the averaging count. The enter-sensor form calls DeHookToEvent, HookToEvent and SetCalibrationValues, and reads the built-in sensor serial number. Helpers that take the controller, such as IsInternetAndRasConnectedZalriViaGNSS, only change their argument; their own names stay as they are. Any remaining references elsewhere in the project still need a search, because the compiler will only catch the ones that are still built.

On this screen the things to keep intact are the row indices 0 to 9. They must match the order in which ListBoxSettings adds the rows, and the update writes them out of order: 0 and 1, then 5 and 6, then 7 to 9, then 2 to 4. The rename must not reorder or re-index anything. The conversion factor, the "F2" format and the final DrawListBox call also stay the same. The accelerometer's event hooking on the enter-sensor form keeps its current behaviour. This is a rename and not a fix.

A test should pin down that the project builds with no reference left to the old member names. With a known accelerometer state, for example a pitch of 0.1 rad, row 0 should still show "5.73". The raw angles should land in rows 5 and 6, the accelerations in 7 to 9 and the gyro sums in 2 to 4, exactly as before. A similar check on the GPS screens should confirm that the rover-driven rows are unchanged.